The engine code calls exception filtering as an extension method on the exception and imports the profiling namespace it no longer needs. Every engine file should check exceptions through the plain static helper and drop that stale import, so filtering is written one way everywhere.

In this file, two catch blocks swallow exceptions through a filter that calls CanHandleException as an extension on the caught exception. One wraps renderer.Render in the render loop, and the other wraps each PlayModeChanged callback invocation. The file also imports Ixtarex.Profiling, which it probably no longer uses, though I still need to confirm that nothing here depends on it. Other engine files are getting the same treatment, so I am changing this one to match. I am switching to the static call ExceptionUtil.CanHandleException(e) rather than keeping an extension method around just for this file.

The predicate is the same, so the filter semantics should stay the same. Handled exceptions are still swallowed, so one failing renderer or listener does not stop the rest. Exceptions the helper rejects still propagate. I want the build to pin this down, with no leftover extension calls or Profiling references. A test should confirm that a throwing play-mode callback does not keep later callbacks from running.